Every wrestler produced by the random dressed-wrestler builder comes out with the same stature, because stature is never randomised and the CustomInfo default is always used. Random wrestlers should vary in stature like they do in body type, head and items, so generated rosters look less uniform.

Right now Build() in RandomDressedWrestlerBuilder calls CreateBodyType, then CreateHead and CreateItems, and the comment there says it outright: stature is never randomised, so StatureType keeps whatever CustomInfo defaults to. The fix that fits the existing shape is a CreateStature step alongside the other Create* calls, placed after CreateBodyType and before CreateHead. I'm not clamping or deriving stature from body type unless that turns out to be needed. Whether some stature values are invalid for particular body types probably still needs a look, and the obsolete comment goes away.

For the test in CatalogueTests I build twenty wrestlers from the shared _assets and assert that the StatureType values contain more than one distinct value. That pins down the bug itself, a constant stature, without fixing a particular distribution. It needs System.Linq for Enumerable.Range and Distinct. With randomness there is a tiny chance of a false failure, but across twenty samples that is negligible as long as more than one stature can be picked.